Diagonal walls come out wrong when walls are converted into typed assets. Walls with one slope get the same rotation as walls with the opposite slope, so half of them face the wrong way. One conversion path also sizes a diagonal by its x span alone, so the wall is too short. Merging collinear wall pieces can also start before all pieces have been looked at, and then a piece gets skipped. Both conversion paths should give diagonals their true length and correct facing, and should merge all collinear pieces reliably.

In the BaseNodeModel path, the scene position and scale come from the wall pair's spans. When the z span is in play and the x span is no more than `DefaultWallWidth`, `scaleX` becomes `zSub`. For a real diagonal, `scaleX` keeps the x span as its length, so a 3-4 diagonal comes out 3 long instead of 5. The other overload already uses `Mathf.Sqrt(x + z)` for pieces that run along both axes, and its doc comment points out that difference ("Unlike the BaseNodeModel overload"). I want both paths to behave the same. So when `maxX && maxZ`, I set `scaleX` to the hypotenuse of `xSub` and `zSub`, and I reword the doc comment to say "As in".

The rotation bug is in both overloads. `rotY` is `Atan2(xSub, zSub)` plus 90, and the spans are absolute, so the angle before the offset always lies between 0 and 90 degrees. A wall from (0,0) to (3,4) and one from (0,4) to (3,0) get the same 126.9 degrees, but they should mirror each other. The span magnitudes cannot tell the two slopes apart. The signs of the coordinate differences can. I multiply `Points[0].x - Points[1].x` by `Points[0].y - Points[1].y`. When the product is positive, both coordinates change in the same direction, and I negate the x span before the Atan2. That gives 53.1 for one slope of a 3-4 diagonal and 126.9 for the other. I could switch to signed spans throughout, but `xSub` and `zSub` also drive position and scale, so changing their sign there would spread much further. Flipping only the angle input keeps the change small. In the second overload, `xSub` is only used for the angle after `scaleX` is computed, so I negate it in place just before `rotY`. In the first overload I pass the negated value inline, so the code near the position logic still sees the absolute span.

Edge cases: for an axis-aligned wall, one difference is zero, so the product is zero and nothing is negated. Those walls still give 180 along x and 90 along z. The hypotenuse override only applies when both flags are set, which probably means both spans exceed the wall width. A short offset along one axis still falls into the existing length rules.

The merge logic in the x-aligned and z-aligned branches of both overloads has a related problem. The check that combines `next` and `prevAsset` runs on every loop iteration. So a merge can happen before every piece has been examined. After a `Remove`, later items shift down one place and the piece right after the removed one is skipped. I gate the check on `i == wallAssets.Count - 1`, so the merge happens once, after the whole list has been scanned. Removing at that point cannot cause a skip, because no later iteration reads the shifted list. I still need to check whether anything earlier in those loops also removes items and could change `Count` mid-loop. I rewrite the comment so it no longer describes the skipping.

All four merge sites need the same guard. Two are x-aligned and use `PositionX`. Two are z-aligned and use `PositionZ` with `ScaleX` as the length. If I fix only some of them, one overload or one axis keeps the old behaviour.

Tests should cover these cases. A 3-4 diagonal gets length 5 in both overloads. Opposite slopes give about 126.9 and 53.1. Swapping the endpoint order of the same wall does not change the angle. Horizontal and vertical walls still give 180 and 90. For merging, three or more collinear pieces along x, and separately along z, should end up as one piece whose centre and length match the outer ends. For example, pieces spanning 0 to 2 and 4 to 6 become one piece centred at 3 with length 6, and no middle piece is left behind.